The fetch XML builder breaks in two ways. If page, paging cookie or distinct is set before the count, the output puts those attributes ahead of the opening fetch tag, so the XML is invalid. Count should work in any order with the other fetch-level options. Also, nested filters cannot be closed properly: after a filter is opened inside another and the inner one is ended, ending the outer one fails with "No filter to end". Nested and/or filter groups are a normal way to express queries, so both problems block real use.

Today `WithCount` appends the whole `<fetch count='…'` prefix, while the page, paging cookie and distinct options only append bare attributes and rely on `<fetch` already being there. When the entity is started, `<fetch` is appended only if the buffer doesn't already start with it, and then `>` closes the start tag. So if count comes first, everything lines up. If another attribute comes first, `<fetch` ends up after it, or is appended at the end with nothing after it. I want count to behave like the other options: append only ` count='…'`. Then, when the entity starts, put `<fetch` at position 0 with `Insert` instead of appending it. The existing `StartsWith("<fetch")` check still works, because nothing writes `<fetch` itself any more, so the insert always runs once, before the `>` is appended. I also need to correct the comment there so it no longer says the other options depend on `WithCount`.

For filters, the single `_isFilterStarted` flag is the cause. `StartFilter` sets it, and the first `EndFilter` clears it even when an outer filter is still open, so the next `EndFilter` throws. A depth counter that goes up in `StartFilter` and down in `EndFilter` fixes this, and I'll derive the flag from it (`--_filterDepth > 0`). That keeps every existing check of `_isFilterStarted` valid without touching those call sites. `Build` still appends at most one closing tag when a filter is left open, so its comment should describe that accurately and stop blaming the single flag.

Tests should cover several cases. Calling page (or distinct) and then count, then starting an entity, should produce a well-formed `<fetch …>` with both attributes. Count alone should still produce the same output as before. Two nested `StartFilter` calls followed by two `EndFilter` calls should succeed and yield balanced filter tags. A third `EndFilter` should still throw.